The business meal expense page cannot be built in this app. Its constructor relies on a help dictionary and tax boxes that exist only in another app, and there is no XAML to lay the page out. The page should build and open here: it should show the meal expense details with the attendee list under them, inside the busy popup. The receipt and pre-approval icons should also show a loading state while a photo is being taken or picked, and clear it when the capture succeeds or fails. Today users get no feedback while they wait.

Right now the constructor fills a page dictionary before calling InitializeComponent and then calls PopulateTaxBoxes(userID). Neither that dictionary nor the tax boxes exist in this project, and the page has no XAML, so there is no generated InitializeComponent. The other partials of this page also use ActivityPopup, and now attendee and image members too. None of them is declared anywhere, so the class cannot compile. The receipt and pre-approval icons are plain Image instances styled with ExpenseReceiptIconImageStyle. A plain Image has nothing that can show progress while the camera or picker is open.

I will put the existing constructor under #if false rather than delete it, matching the README's "Not built here" convention. Then I will write InitializeComponent by hand on this class, in this order:
- Set the title, then a ResourceDictionary holding EntryWidthConstant as 0d, because the old constructor filled the dictionary before layout and CreateMealExpenseLayout probably reads that key.
- Apply ExpenseContentPageStyle.
- Create the attendee ListView bound to "Attendees" with a height of 150. It must exist before LoadDataTemplate runs, because that method probably assigns its item template.
- Put the meal layout and the list in a StackLayout inside a ScrollView, and set that as the PageContent of an ActivityIndicatorPopup, which becomes the page Content.

Recreating XAML would mean a second copy of a layout that CreateMealExpenseLayout already builds in code, so building everything in code is simpler.

For the icons, I will create a DocumentImage from DALVINOR.MAP.Views in the same place and keep a reference to each as ReceiptDocumentImage and PreApprovalDocumentImage. The image-action handlers can then set IsLoading on the right one based on imageType. I prefer a per-icon indicator to reusing the full-page ActivityPopup, because the camera leaves the app and the user comes back to the icon they tapped. The existing style should still apply, provided DocumentImage derives from Image. That still needs a check.

In the handlers, IsLoading goes true before capture or pick starts and must go false on every exit: on both failure returns before the alert, on both success paths, and before the Open Viewer modal is shown. Each update goes through Device.BeginInvokeOnMainThread. OnAppearing now calls InitializeComponent, and the calendar and general-modal cancel messages simply dismiss ActivityPopup. This means the view tree is rebuilt on each appearance, and the popup must exist before those subscriptions fire. That ordering deserves a look.

A test should pin down the following:
- The page constructs, and its Content is the popup.
- The attendee list's ItemsSource is bound to Attendees.
- Both icons are DocumentImage with the receipt style.
- IsLoading is true while a pick is in flight and false after both a successful and a failed pick, for receipts and for pre-approvals.